The generated EBX type classes in the Sdk.Ebx namespace, PresentationAssetsInterface among them, are hard to read and review. Every attribute is written with a global:: prefix, and every pointer field and property is spelled Sdk.PointerRef, even though these names already resolve inside the namespace. The noise hides what matters in review: offsets, hashes, field indices and declared target types. I want these classes written in the plain, short form that the rest of the SDK code uses. Nothing about how assets are read may change. Every layout value, GUID, hash and field order has to stay exactly as it is.

Right now PresentationAssetsInterface spells every attribute and PointerRef name out in full. Its class attributes are written as global::EbxClassMetaAttribute, global::GuidAttribute, global::TypeInfoGuidAttribute and global::HashAttribute. Its two backing fields and two properties are typed as Sdk.PointerRef. The class lives in Sdk.Ebx, so PointerRef resolves through the enclosing Sdk namespace without the qualifier. The attribute types are probably reachable the same way or through the file's usings, though I still need to confirm that. The sibling classes OBHAssetsInterface, UpperBodyAssetsInterface and PlayerGameStatdaldaTixInterface carry the same prefixes, so the whole family needs the same edit.

I'm dropping the global:: prefix and the Sdk. qualifier and leaving every argument untouched. That covers the class meta (48, 8, 24, "AnimationTORMETRODataCodeGen"), both GUIDs, the class hash -1346359793, and the field metadata for both pointers. ActivePresentationInfo sits at offset 40, targets PointerAsset, has hash -279588017 and index 1. DIGameStatesAsset sits at 48, targets PresentationAssetsInterfaceGameStatesAsset, has hash -165325328 and index 2. I could add explicit using directives or aliases instead, but the shortened names already resolve, so that would only add clutter. I'm also leaving the typeof arguments as they are; UpperBodyAssetsInterface keeps typeof(Sdk.Ebx.LayoutValueAsset) because it is harmless.

The real risk is name shadowing. If any type named HashAttribute, GuidAttribute or PointerRef exists in Sdk.Ebx or Sdk, or anywhere the file imports, the short name binds to it instead. The global:: prefix guarded against exactly that. GuidAttribute is the worrying one because System.Runtime.InteropServices has a type with the same name. Before I commit, I need to check the usings and make sure no such import makes the reference ambiguous or silently rebinds it.

A reflection-based test should pin down the result. For each touched class it should compare the attribute values, field offsets, indices, hashes and declared target types against known values. It should also check that the properties' type is still the same PointerRef. Reading an existing asset through PresentationAssetsInterface before and after the edit should give identical references.